Sending a file to the device over YMODEM does not follow the protocol, so standard receivers reject or mangle the transfer. The header packet carries the full local path with each character cut to one byte, and the size in hex rather than decimal. A NAK on a data block does not make that block go again. No EOT is sent after the last block. The header builder in YmodemTool also uses a different CRC. Transfers should work with any standard YMODEM receiver: a bare file name with correct non-ASCII bytes, a decimal size, resends on NAK, and a proper EOT.

Today Ymodem.GetFirstPackage copies the whole filename string into the header, casting each char to a byte. That leaks the local folder into the device's file name and breaks any character outside one byte. The size is then written with ToString("x"), so 1500 goes out as "5dc", while YMODEM receivers read it as decimal. I want to take Path.GetFileName first, get its bytes with Encoding.Default, and write the size with a plain ToString(). The header still has only 128 data bytes, so an overlong name plus size still overruns the array index. That limit stays, and I'll keep it in the doc comment.

The data loop is the bigger problem. When a NAK arrives, the receive handler sets lastOperateOk and steps pkgIndex back. The send loop only checks lastOperateOk, so it reports progress and moves on to the next block, and the rejected block is never resent. I'll have the loop compare pkgIndex with the block number in the packet it just sent (data[1]). On a NAK it decrements i and continues, so the same block goes out again, and progress is reported only once a block is accepted. The handler currently refuses to step pkgIndex below 0. Because pkgIndex is a byte, block numbers wrap after 255, so that guard would leave the counter wrong on a NAK to a wrapped block 0. The decrement should simply wrap as well.

After the last block, the code switches to YMODEM_STATE_DATA_SEND_COMPLETED and sends the empty closing header straight away. It relies on the ACK to the last data block to reach TERMINATING. A standard receiver expects EOT first. So I'll send EOT right after entering that state. An ACK in that state still moves to TERMINATING, and a NAK sends EOT again, which covers receivers that NAK the first EOT on purpose. I could add a separate state for the EOT exchange, but the existing state already means "waiting for the reply after the data", so reusing it keeps the state machine small.

YmodemTool builds the same header on its own. It uses a reflected 0xA001 CRC with a 0xFFFF start and low byte first, which does not match frameCRC16. It needs the same name and size handling and the CCITT CRC frameCRC16 uses: polynomial 0x1021, start 0, high byte first. Otherwise the two header builders disagree. The test harness's DeviceFile wait should probably look for the bare file name, since the device will no longer see the full path.

Tests should pin down several things. The header must hold the bare name and decimal "1500" for a 1500-byte file. GetFirstPackage and CreateFirstFrame must give identical frames for the same path. I'll also add a transfer where the device NAKs the first data block and the first EOT. That transfer should produce seven frames: header, block 1 twice with identical bytes, block 2 padded with zeros, two single-byte EOTs, and the all-zero closing header. Its wait needs a longer timeout because of the extra round trips.